Whether the tutorial counts as finished and where a skip moves the player are each worked out separately from the tutorial master table. The two copies can drift apart, so a skipped tutorial might not read as done. Both should follow one shared definition of the final tutorial step.

Right now IsTutorialDone reads tutorial_master_DataTable.List itself and returns true if the list is empty or if TutorialStepIndex.Value is greater than the last entry's id. TutorialManager.RequestSkip reads the same list again and sets the index to the last id plus one, or to 1 when the list is empty. The two places express one idea, the last step, in two slightly different ways. I want a single static helper on UserDataManager that returns the last step's id, or 0 when there are no steps. Both callers then use it: done means index greater than that value, and skip sets it to that value plus one. Making the helper static lets TutorialManager call it without an instance.

One case does change. With an empty table, IsTutorialDone used to be true unconditionally. Now it is true only when the index is above 0. Skip still writes 1 in that case, so skip and done stay consistent. I still need to check what TutorialStepIndex starts at for new users. Tests should cover an empty table, an index equal to the last id (not done), last id plus one (done), and that after RequestSkip, IsTutorialDone returns true.